The MIVOTO composers still import the SonyEricsson decoder message namespace. They also name their producer through a bare ProducerIdentity symbol instead of the shared identity repository. Move this C/I composer to the BraneNia decoder messages and the repository's EMP producer identity so it builds and registers consistently with the other composers.

Today this composer, which derives average, minimum and maximum C/I from the downlink AMR block vector, imports NORRIRA.Decoder.Messages.SonyEricsson. Its ComposerProducerIdentity attribute takes an unqualified ProducerIdentity. The decoder messages now live under BraneNia, so the old using has to go. The producer identity should come from one place instead of a symbol whose origin is unclear here. IdentityRepository.ProducerIdentity.Emp is that place, and the sibling MIVOTO composers (ExpiredCcEventTimerComposer, CallControlStateComposer, GsmAmrActiveSetComposer) are getting the same attribute. The EMP composers cast the raw 4083 to ProducerIdentity instead, but for MIVOTO the named Emp member reads better and avoids a magic number.

The dependency attributes and the class body stay as they are. Only the namespace import and the producer attribute change. I still need to check that the message types this composer receives exist under BraneNia with the same names and members. A test should pin that the composer registers under the EMP producer identity and still yields the same C/I values from the block vector.